In the shell icon lookup, the local variable names are swapped. The value named `flags` actually holds the file attributes, and `attr` holds the SHGFI flags. Because of this, the call to SHGetFileInfo looks as if it passes its arguments in the wrong order. The small/large choice is also made by casting IconSize to a number and testing it against 0. I want this code to read correctly at a glance, with no change in which icon is returned.

Right now the method builds a file-attribute value, either FileAttributeDirectory or FileAttributeNormal, and stores it in a variable called `flags`. It builds the SHGFI bits in a variable called `attr`: SHGFI_USEFILEATTRIBUTES and SHGFI_ICON, plus SHGFI_OPENICON for an open folder, plus SHGFI_SMALLICON or SHGFI_LARGEICON. It then passes `flags` in the attributes position and `attr` in the flags position. The call is correct, but every reader has to work out the swap to be sure of that.

I'll rename the variables so each one matches the SHGetFileInfo parameter it feeds: `attributes` for the file attributes and `flags` for the SHGFI bits. The argument order stays exactly as it is. For the icon size, I'll compare against IconSize.Small instead of testing `(short)iconSize == 0`. Small is declared as 0, so the result is unchanged, including the case where any non-Small value falls through to large. I'll update the comment to match. The doc comment on IconSize exists only to warn that ShellManager.GetIcon depends on Small being 0, so it should go, because that dependence disappears. This is a pure readability change. A test should confirm that a small request still passes SHGFI_SMALLICON, that any other size still passes SHGFI_LARGEICON, and that an open folder still includes SHGFI_OPENICON together with the directory attribute.